PKListItem and PickEmployee are gaining constructor overloads, and every caller that passes a bare null as the key becomes an ambiguous call, so the project no longer builds. The callers need to compile again and keep building exactly the items and pickers they build today.

Across the forms, including the criteria editor's dependency list and its Test button, code builds PKListItem rows and PickEmployee dialogs with a literal null where a PrimaryKey goes. Some of these null-key rows matter: the "<same as client>" division entry is read back as a null division. With a second overload that probably takes a different reference type in the same position, the compiler can no longer pick between them for an untyped null, so each of these calls fails to compile.

I'll cast each null to PrimaryKey so the calls bind to the same overload as before, and behaviour does not change. Named arguments might also work, but they depend on parameter names that I still need to check, and a cast says plainly which overload is meant. The overloads stay, since other code probably wants them. I still need to search the project for every such call, including the generic PKListItem<T> forms. A check should confirm the build succeeds and that these rows still carry a null key, for example that the division combo's first item still saves as null.